In the Stok save and delete paths, the "SonFiyat" change-log result is first stored in objRslt_NesneKayit and then returned on the next line. That extra step is noise. I want the code tidied so the log's result is returned directly, with behaviour exactly as it is now.

There are two branches that do the same thing. The save branch builds a NesneKayit for "SonFiyat" on "Stok" and m_lngStokID, and the delete branch does the same with KayitIslemTipi.Delete. Each sets KayitIslem and KayitZamani, calls Save(scn, trn), puts the result in objRslt_NesneKayit, and returns that variable right away. The variable isn't read again before the return, so I can return objNesneKayit.Save(scn, trn) directly. The result, the connection, the transaction and the return value all stay the same, and the comment saying the Stok log result becomes Save's result still holds.

objRslt_NesneKayit is probably declared further up and may be used in other branches. I'm leaving its declaration alone, so I need to check whether it is still used anywhere or now triggers an unused-variable warning. The other file gets a similar cleanup, merging the declaration and initialisation of NewIdentity. There is no new logic, so the existing save and delete tests just need to keep passing and keep returning the log's result.